The Em9900 corpse enemy, and the older Em9500 that still appears in some scenes, has no test of its appearance behaviour. Woken as a group by its manager's fsm actions, each corpse should wait hidden while inside the camera's view. It should appear once it is out of view and count as seen when it comes back into view. The managers' state machines should move on by those counts, and a corpse from another group should stay asleep. Without a test, a regression here would go unnoticed.

The family tests in EnemyFamiliesBTests already follow a pattern: place a scene file with Foe.Place, run frames with Foe.Run, check fsm states and globals, and finish with Foe.NoFaults. I will add a test, Em9500AndEm9900, built on an em9900.txt scene. The scene should have a CorpseFlow fsm driving a CorpseManager whose children are named "Corpse". It should also have an OldCorpseFlow fsm with a single OldCorpse for the obsolete type. I am assuming that scene file and those child names exist or will be written alongside, so that still needs a check. Like the other tests, it returns early when Isolated.Elsewhere() says so.

The test has to pin down three phases. First, after 30 frames with the corpses still in view, both managers should be in "Appear" and the first corpse should not be drawn. Next, I move all corpses to z=10 (out of view) and run 10 frames. Both flows should reach "Sense", and the first two corpses plus the old one should draw. The third corpse belongs to another group and must stay hidden, which covers the sleeping-corpse edge case. Last, I move the first corpse and the old one to z=-10, back in view, and run 10 frames. Both flows should then report "Seen". This shows the managers count a seen corpse rather than just waiting on a timer. I assume here that positive z is out of view for the test camera, and that also needs checking.